Invoking a task action with a single argument is clumsy: each caller has to wrap the one value in an array before calling RunTask. I want a single value to be passable directly, running the same action with the same result as the array form.

RunTask currently takes a service provider, an action id and a set of parameters. It returns an OperationStatus with Success false when the action does not run. Callers with only one argument must build the array themselves. I will add an overload that accepts one object, wraps it as new[] { parameter } and forwards to the existing method. That keeps all behaviour in one place instead of copying the lookup and execution logic. The forwarding method is not async, so it returns the inner Task directly.

Overload resolution needs care. If an argument is already typed as an array, it binds to the array form, not the single-value one. A null literal probably also prefers the array overload, so those call sites need checking. While in this file I will remove the usings that are no longer referenced (AsbV1, DialogService, SCADASystem.Utilities). A test should confirm that a single value reaches the action as a one-element parameter set.